The code that fills in the match result panels after a game is hard to follow. For each outcome (lose, win, draw) it builds the stake strings in temporary variables whose names say the opposite of what they hold. In the lose case, the value called "addmoney" is actually a minus amount. The numbered copies in the win and draw cases add more noise. I want this section tidied so the signs passed for each player are obvious where they are used. What each panel displays must stay exactly the same.

In the result switch, each case declares two locals and then passes them to `GameResultPanel.ResultUI`. The lose case sets `addmoney` to "-" + ticket and `reducemoney` to "+" + ticket. The win case uses `addmoney1` and `reducemoney1` with the signs swapped. The draw case uses `addmoney2` and `reducemoney2`, both "+" + ticket. The suffixes exist only because the cases share one scope. The names disagree with the values: "addmoney" is negative on a loss, and "reducemoney" is positive on a draw. Anyone checking the signs against the comment above the switch has to trace each variable back.

The simplest fix is to inline the expressions. The self argument and the other argument then read directly as "-" + ticket / "+" + ticket, right next to the player they belong to. I considered renaming the locals to something like selfStake and otherStake. That would still need per-case suffixes, or braces around each case, to avoid name clashes. It also leaves two lines of ceremony for values used once. Each expression is a single short concatenation, so inlining loses nothing in readability. The existing comment already explains the sign convention.

Behaviour must not change. The same strings go to the same parameter positions. The names and division numbers are passed unchanged, and the sweat values still go through `Mathf.FloorToInt` exactly as before. The win and draw cases still activate their panels before calling `ResultUI`. One small thing: the win case had "+" +ticket without a space, which I normalise. It has no runtime effect. Nothing outside this switch refers to these locals, so no other edits are needed. A test or manual check should confirm the sign pairs for each outcome: lose gives self minus and other plus, win the reverse, and draw plus on both.